When a trade-in line taken at the till is reopened on the Trade in form for editing, the device's details do not all survive. Once the form has the line's product again, the IMEI the cashier entered should still be in the second code field. The end day recorded for the product's own warranty cover (for example a brand cover) should still show in that cover's box. Today these can come back empty, so the cashier must re-enter them or may save the line without them. Editing a trade-in should keep everything it already carried.

Reopening for edit runs through TradeInModalViewModel, which builds the device entry for the edited line and then calls BeginPanel. It passes a phone type and Guid.Empty for the product, even when the edited line names its own product. The comment there says SetProduct later reopens the panel for the chosen product's type and carries over what was typed. So the first row is drawn with no product, which means none of that product's cover boxes exist yet. The cover end days the line carries can only wait in the row's pendingEnds and pendingStarts dictionaries.

That wait is where the end day goes missing. When SetProduct carries the row over, DeviceCapturePanelViewModel reads the row. It builds its ends and starts from fresh SortedDictionary instances and fills them only from the boxes in row.CoverEnds and row.CoverStarts that read cleanly. Days still pending for boxes that are not drawn yet are dropped, so the rebuilt row has no "Samsung warranty" end. I plan two fixes. BeginPanel should receive edited?.ProductUid ?? Guid.Empty, so an edited line opens with its own product and its cover boxes take their days straight away. The row reader should also seed both dictionaries from the pending days before drawn boxes overwrite them. That needs internal read-only PendingEnds and PendingStarts accessors on DeviceCaptureRowViewModel. I considered doing only the first fix, but the second covers any row read before its covers arrive, so the days are not lost on the next product change either. Drawn boxes still win where both have a day.

The IMEI problem probably lies in the view. When focus goes to the "codes" target, TradeInModalView calls ReadyForNextCode on a DeviceCodeBox. On a reopened row that box already holds the IMEI, and readying it for the next code probably clears or moves off the entered value. I still need to check what ReadyForNextCode does before I settle on this. I lean towards dropping that call, since focus alone serves an edit. I also need to check that a fresh capture does not depend on it to move from serial to second code during scanning.

As for edge cases, a line with no product still opens with Guid.Empty, as before. If pending days name covers the product no longer has, they now reach the entry when they used to be dropped. I should check how saving treats an unknown cover name. The seeded dictionary keeps StringComparer.Ordinal, so it matches box names the same way as before.

The tests need a real till flow. They enable BuyFromCustomers, create a non-stocked phone case to scan and a Galaxy A15 with a 12-month brand cover, and open a register session. Then they scan the case, open payment with Cash, and apply a used trade-in that carries a serial, an IMEI and a cover end about five months ahead. Next they call OpenForEditAsync on the trade-in line and wait for ShowsChosenProduct and a FormRow.

One test asserts that SecondField.Text equals the IMEI. The other waits until the row has WarrantyLeft set and some cover box's SelectedDate equals the end day. On failure it reports each box's name and text, which makes a timing miss easier to tell apart from a lost day. I put the shared setup in one helper that returns the shop and form, with the end day as a parameter, so each test owns a single claim.